Inserting EDI therapy device data for a patient should also leave that download's waveform stored against the patient's interaction, exactly once. Today the therapy sessions are checked, but nothing confirms the waveform. It matters because waveform views and reports read those rows.

The insertion test sends a first download through TherapyDataInsertionFacade.InsertEDITherapyDeviceData and checks only that the insert succeeds and that two TherapySession rows exist for the patient. It then moves on to a second download from another serial number to test a device reset. Nothing checks what happens to the waveform part of the first download. The Waveform table hangs off Interaction through InteractionId, so a waveform that is never written, or that ends up tied to the wrong interaction, goes unnoticed. I still need to look at the insert path to see which of these it does today, and to fix that so the waveform is stored and linked to the interaction of the download.

I'll pin it down in the test right after the first insert. I'll count Waveform rows joined to Interaction for this patient and expect exactly one. Checking for one, not just for any, also catches duplicates. Running the check before the second download keeps the reset logic out of this assertion.